The reference check builds its book-name pattern from the Project and User book-name sources. It should recognize every form of a book name the project defines, meaning abbreviations, short names and long names. Otherwise, valid references written with any of those forms can go unmatched and be misreported.

Right now the book-name alternation is built by concatenating `GetCanonicalBookNames(BookNameSource.Project)` and `GetCanonicalBookNames(BookNameSource.User)`, skipping empty names, and passing the result through `GetNonEmptySeparators`. The book-name sources are being reorganized so that the scanners work per form: `ScriptureRefScanner` exposes a `ScannerSource` of type `BookNameSource`. Building the pattern from Project plus User no longer lines up with that. I'll build it from `BookNameSource.Abbreviation`, `ShortName` and `LongName` together, so that any of the three forms is recognized.

I'll keep the empty-name filter, because the comment notes that empty names have crept in before. Overlapping entries between the forms shouldn't hurt the alternation, but ordering might matter for the regex, and `GetNonEmptySeparators` probably sorts or dedupes; I still need to look. Every other user of the old Project/User enum values has to be updated too. A test should check that a reference written with each of the three forms is matched, that an empty name in any of them doesn't break the pattern, and that `NoSpaceBetweenBookAndChapter` still works.